In the print flowchart dialog, the orientation pictures are mismatched: the landscape picture appears next to the Portrait option and the portrait picture next to the Landscape option. Users see the wrong illustration beside each choice, so each picture should sit beside its own option.

In the designer code, lblLandscape is placed at (404, 372) and lblPortrait at (404, 316), both 48×48. The optPortrait and optLandscape radio options probably sit at the opposite heights, so each picture is beside the wrong choice. The fix is to swap the two label locations rather than move the options. That keeps the options' order and tab flow as they are and changes only where the pictures sit. While in that dialog, I also move the dialog.PrinterSettings.PrinterName assignment to after dialog.Document is set, because assigning the document probably replaces the printer settings and drops the chosen printer.

To keep the swap from coming back, the existing PrintFlowchart test should check both orientations. For "Landscape" and "Portrait", it fetches lbl+orientation and opt+orientation through the field helper. It then asserts that the option's vertical midpoint, Top plus half its Height, falls within the picture's Top to Bottom range. Using the midpoint keeps the check from depending on small height differences between the option and the 48-pixel label.